When a friend match is won, the popup announcing the roulette battle points it gave has no working OK button, so the player cannot close it. OK should close that popup, and a test should confirm this after a won match.

Right now the friend match test plays the match against the made-up friend and checks the win or lose object. It checks that the server counted one result and that the shell's RouletteBattlePoint equals the wins times StandInModeData.FriendMatchBattlePoint. Then it goes back home from Panel_DefaultResult. Nothing ever touches the battle points popup. That popup is UI_RecvBattleBonusPoint_Popup, and its prefab has no buttons wired to OnClickOK or OnClickGoToRoullet. So after a win the popup probably has nothing the player can use to dismiss it.

The fix belongs in the mode prefabs: an AfterFill for the popup that wires Button_OK and Button_Roulette to those handlers. The roulette button needs a separate look because it only shows while the roulette can be played. In the test, a popup only appears on a win, so I check it inside a branch on FriendMatchWins being 1. There I click Popup_List/Popup_RecvBattleBonusPoint/Button_OK under the host anchor and assert the popup is no longer shown. Only after that do I go back home, as before. The comment on the test should also mention the popup.